When local data is uploaded to PlayFab and the game saves again before the upload returns, the newer save is recorded as already synced. The next sync then skips it, so that progress never reaches the cloud. The recorded synced state should match exactly what was uploaded.

Today `Push` serializes `local` when it sends the request. In the success callback it calls `Remember(local)`, and `Remember` only then computes `Stamp(data)` from `DataTimestamp`. `local` is probably the live save object, so a save during the request moves its timestamp forward. The callback then writes that newer stamp under `SYNCED_STAMP_KEY`. A later sync would believe the unsent save is already in the cloud. The JSON sent and the stamp remembered should describe the same moment.

I will capture `Stamp(local)` before calling `UpdateUserData`, next to the `ToJson` call, and remember that string in the callback. I could copy the whole object instead, but the string is all that is needed. `Remember` therefore takes a stamp string rather than data. The cloud-overwrite branch becomes `Remember(Stamp(cloud))`, which behaves as before. A test should save between starting a push and its success, then check that the stored stamp equals the one sent and that the next sync still pushes.